The tiling loop in this sprite-copying code is hard to read because its variable names are swapped. `width` holds the sprite's height, `height` holds its width, and the loop counters are `h` and `w`. The names should match what they hold, without changing which copies are placed or where.

Right now the outer loop rounds `sprite.bounds.size.y` into a variable called `width` and steps `h` while `h * size.y` stays below it. The inner loop rounds `sprite.bounds.size.x` into `height` and steps `w`. The behaviour is correct, since rows run over the y extent and columns over the x extent. But anyone reading it has to untangle the swapped names, and the comment above already talks about rows. I'm renaming to `totalHeight`/`totalWidth` and `row`/`column` so the names follow the axes they measure. The offset vector, scale and loop conditions stay exactly as they are.

While I'm here I'm folding the separate declaration and `as GameObject` cast into one line. `Instantiate(copy)` probably already returns a GameObject if `copy` is typed that way, which needs a quick check. Nothing else references these locals, so no other code changes. A test only needs to confirm that the clone count and positions are unchanged for a sprite that is not square.